Sampling the edge noise for island patches returns a wider type than the terrain math needs, so callers like the patch-edge code have to cast every sample to float. The noise sampling should hand back single precision directly, so terrain generation reads cleanly and produces the same shapes.

Inside GmIsland's patch loop, the distance from each cell to patch.Center is measured as a float Vector2 length, then wobbled by EdgeNoise.GetNoise2D(x, z) times 4f. Today that sample is explicitly cast to float, which suggests the noise source returns a double. With the noise sampling changed elsewhere to return float, the cast here becomes redundant noise, so I drop it rather than leave a misleading conversion. I am not keeping a double path and casting, because every consumer in this code works in float anyway.

The result should not change: before, the sample was narrowed to float and then multiplied by 4f. Now it arrives as float and gets the same multiply, as long as the new float sampling yields the same value the cast used to. The cutoff against patch.Radius + 8.0f and the 4 m PathEdgeDistance check stay as they are. Other call sites of GetNoise2D probably carry the same cast and still need a look. A test should check that patch edges for a fixed seed come out identical.